The test helper that starts a scene takes an optional setup callback that runs before the scene loads. Today that callback is handed the scene name, yet no test uses it. Every caller has to write a lambda with a parameter it ignores. That is noise in dozens of tests, and it suggests the callback should branch on the scene when nothing does. The setup hook should take no arguments, so that preparing saved state reads as plain "do this before loading". The behaviour of the tests must stay the same: reset, clean save folder, prepare, register scenes, load.

Right now Run.Start(string scene, Action<string> prepare = null) resets the engine and points Application.persistentDataPath at a "Saved" folder under AppContext.BaseDirectory. It deletes that folder if it exists and recreates it. Then, if prepare is not null, it calls prepare(scene). After that it calls Scenes.Register(), loads the level and steps the engine one frame. Every call site I know of passes a lambda shaped like `s => ...`, and the body never touches `s`. Examples are seeding UnityEngine.Random, setting PlayerPrefs keys like "Boost_Power" or "Shield_Power", setting PlayerManager.PlayerMoney and calling SetTokenAmount. The scene name is already written literally as the first argument at each call, so passing it back into the callback adds nothing.

So the need is simply that the parameter is dead weight. The fix I want is to change the signature to a plain Action and call prepare() with no arguments. The order stays exactly as it is. Preparation still runs after the save directory is wiped and before Scenes.Register and LoadLevel. That ordering matters, because the PlayerPrefs and money values have to be in place before the scene's managers read them on load.

I could keep Action<string> and have callers write discards (`_ => ...`). That would quiet the unused-name noise but keep a parameter nobody needs. I could also add an overload that takes both delegate types. But with a `null` default on each, a bare Run.Start("Game") would be ambiguous, and two overloads would only prolong the old form. A single Action parameter is the simplest fit for how every caller already behaves. Any future test that truly wants the scene name can capture it from its own local variable.

Because this is a breaking signature change, every call site has to move from `s =>` to `() =>`. In this test file that covers Boost, AttackAndSwap, ComputerRiders (both of its starts), ObstaclesAndHazards, Coins, the TakePickup helper, TokenPowerups, Death, CoinStore, Achievements and StoreScreen. Another test file uses the same pattern in UpgradeCountRules and OptionsRules. That file also has a `using System.Collections;` that I can drop if nothing there needs it. Other files probably call Run.Start too, so I need to search the whole project for `Run.Start(` and fix each one. The compiler will flag any I miss, since an `s =>` lambda cannot convert to Action. Calls that pass no callback at all are unaffected.

There are a few edge cases to keep in mind. Lambdas whose body is a single assignment, such as `() => UnityEngine.Random.seed = 5`, still convert to Action; the assigned value is just discarded. TakePickup's lambda closes over its `seed` parameter rather than the removed argument, so capture still works. Block-bodied lambdas in Death, TokenPowerups and StoreScreen change only in their header.

For verification, no new behaviour needs its own test. The existing suite is the check: it should compile and pass unchanged in outcome. The seeded tests are the sensitive ones, for example seed 4 giving a bat rider, seed 101 a barrier arm and seed 21 a hoop and ramp. If those still see the same layouts, and the HUD coin labels and saved option volumes still match, then the prepare step still runs at the same point in startup.